If a checkpoint death respawn happens before any checkpoint has been activated, the brigade does not go back to its starting squad. Respawning should restore exactly the initial members and drop anyone recruited afterwards, so that an early death does not leave recruits in the squad.

During setup the brigade adds its initial members by calling AddCharacterById for each entry in charactersIdInBrigade. Those calls probably also record each member in m_addedCharacterFromLastCheckpoint, the list a checkpoint respawn uses to decide what to undo. If no checkpoint has been activated, that list never gets reset, so the starting members count as additions since the last checkpoint. On a death respawn they would be treated like later recruits. My plan is to clear the list right after the initial loop, so the starting roster becomes the baseline. I prefer that to teaching the respawn path about a "no checkpoint yet" case, because the setup point is where the baseline is actually known.

The test builds a brigade and recruits allCharacterList[3] through AddCharacterById with true. It then signals a DEATH respawn through MainRespawnSystem's CheckpointSystem. It should pin down that GetCharacterCount is back to 3 and that the recruit's BelongingBrigade is null.